The shared animation base class hard-codes specific clip names: the switch action always plays the victim's lightswitch clip, and the phone-call action always plays GhostFace's pickup clip. This works for only one character each. Each character should supply its own clips for these actions, so GhostFace and the victims animate correctly.

Right now AnimController implements OperateSwitch and MakePhoneCall as virtual methods that cross-fade fixed clips. One is "Victim_Lightswitch" and the other is "Ghostface_PickupPhone". The matching length getters read those clips too, and the switch length is halved. A GhostFace controller that does not override OperateSwitch gets the victim's clip, and the same happens the other way round for a victim making a call. Silently inheriting the wrong clip is worse than a compile error. So I'm making all four members abstract rather than keeping virtual defaults, and I'm updating the header comment to say the actions belong to each character.

Every concrete subclass now has to implement OperateSwitch, GetLengthOfOperateSwitch, MakePhoneCall and GetLengthOfMakePhoneCall. The old behaviour has to move into the right subclass, keeping the 0.5 factor on the victim's switch length if anything times against it. I still need to check how each subclass should handle an action that has no clip of its own. A test should confirm that each controller plays its own clip and returns that clip's length.